When the native controller-settings calculation or the motor parameter estimation fails, the failure can go unreported. This happens when the native call returns a non-zero code but leaves the error message empty. Callers then cannot tell that anything went wrong. Any non-zero result should produce a meaningful error message that includes the returned code.

Right now both InitializeControllerSettingsExtern and CallEstimation are called and their return values are thrown away. The only sign of failure is whatever the native side writes into errorMessage. If the native code returns a non-zero status but leaves the message null or empty, the managed side probably sees no error. It would then go on to evaluate or export data that the failed call left behind. The nearby comment says the output dump is taken before the error check, which suggests that later code keys off errorMessage.

I'll capture each return value. When it is non-zero and errorMessage is null or empty, I'll fill errorMessage with a text that names the operation and includes the code, formatted with InvariantCulture. A native message, when one is present, stays untouched, because it is more specific than anything I can build. I'm not changing the downstream check, so the existing flow keeps working off errorMessage. I'm assuming both externs return an integer status, and that still needs a quick check. Tests should cover three cases: a non-zero code with an empty message gives the synthesized text, a non-zero code with a native message keeps that message, and a zero code leaves the message unchanged.